The item-protocol handlers for megaphone notifications (SN_UseMegaphone, SN_UseMegaphoneHight, SN_UseMegaphoneItem, SN_UseMegaphoneThreeLine) each return a hard-coded magic number as their packet code. The same is true of the other item handlers. These numbers are hard to read, easy to mistype, and can drift from the protocol definitions. Each handler's code should come from one named, central source for item protocol codes.

Right now each megaphone handler's Code property returns a raw unsigned literal: 268634277u for SN_UseMegaphone, 268634275u for the high variant, 268634281u for the item variant, and 268634276u for the three-line one. Other item handlers use hex literals such as 0x10030845 for QA_UseTicket. Nothing links these values to the message names. A wrong digit would send packets to the wrong handler, or to none, and no compiler error would catch it. The fix is to point each Code getter at a named member under Logic.NProtocol.NCode.Game.Item, named after the handler class. I'll use the fully qualified path so there is no clash with the nested Code.Ack type the handlers already use inside Execute.

The same replacement has to go across every item handler in this namespace, including the SA_ and QA_ ones, so the style is consistent. The Item code container must define every one of those names with exactly the values being replaced. A mismatch would quietly break dispatch. A test should check that each handler's Code still equals its previous literal. The registration step probably keys handlers by Code, so that lookup needs a look too. Execute bodies stay untouched.